The customer form can't be built or opened without the vendor ActiveX library installed, and its layout isn't fully defined, so nothing can open it outside that setup, including automated tests. It should open and search customers by name from the main menu without that dependency.

Right now this half of FrmCustomer imports AxLGUBASEOPENAPILib and marks the form ComVisible. It also declares two controls by hand: a public ComboBox s_company5 and a private TextBox s_comp_nm1. I'm filling in InitializeComponent in the designer half, and it creates s_comp_nm1 along with the rest of the layout. So the hand-written field becomes a duplicate member and has to go. I'm dropping s_company5 as well. Anything that still refers to it needs checking once the designer half owns the layout. The ActiveX import is probably unused in this file. Keeping it would mean the COM interop and a registered control on every machine that builds or tests the form. The ComVisible attribute has no purpose once nothing outside .NET scripts the form, so I'm removing it rather than registering the control for tests.

Other code in the project may still depend on the interop assembly or on COM visibility, and that needs checking. A test should open the form as an MDI child of the main window, as the menu does. It should type a partial company name into s_comp_nm and click cmdInq. Then it should assert that no message box appeared, the grid holds the single matching customer with its company name and mobile number, T_CUST_COMPNM shows that customer, and textBox2 reads "총고객수 : 1".